Two problems in the clients grid. If loading clients throws partway through reading the results, the reader is left open on the shared connection and the grid stays with layout suspended, so later queries fail. Also, removing a client when rows exist but none is selected crashes. Both paths should fail gracefully.

The grid-loading method clears grdClients, runs the query through cmmMySql, and fills rows from drMySql. It then closes the reader and calls grdClients.ResumeLayout. The comment there says the shared connection allows only one open reader at a time. But the close and resume run only if everything before them succeeds. A GetString on a missing or null column would throw, leave the reader open, and break the next command on that connection. I'll put the reading loop in a try and the Close plus ResumeLayout in a finally, so the cleanup runs on every path. A using block would be an alternative, but drMySql is a shared field, so try/finally fits better. The exception itself still propagates.

RemoveSelectedClient checks only RowCount > 0 and then indexes SelectedRows[0]. Its own comment admits that check doesn't guarantee a selection. I'll also require SelectedRows.Count > 0 and update the comment to match. Tests should check that the reader is closed after a mid-read failure, and that removing with nothing selected does nothing instead of throwing.